In the PowerPoint viewer, uploading slide images adds an extra blank entry to the slide list for every page, so the list no longer matches the presentation. Also, in the demo, choosing a later slide changes the zoom view before the nag screen appears. Both should stop.

Today, when a slide is chosen, the viewer finds it by list position, `slideItem.Index + 1`. It then loads `slide.GetThumbnail(1, 1)` into `imageZoom1` straight away, before the demo branch decides whether to show the nag screen. So the preview changes even when that branch applies. I will stop loading the image there. Picking the first slide, or any slide under a full licence, must still show its thumbnail, so the loading probably needs to sit after that branch. I still need to check how the rest of the method ends.

In the loop that writes each `page{pos}.png` to the temp folder, the code also calls `listView1.Items.Add` with `imageindex++`. That adds one list entry per page on every run. This matters because slide lookup depends on list order matching slide order, and the extra entries break that. The fix is to drop the add, not to clear and rebuild the list. After that I should check whether `imageindex` is still used.

A test should check that the list count is unchanged after an upload. It should also check that, in the demo, selecting a slide after the first leaves the zoom image as it was.